Several getters and operators assign a result to a local that is used only once, on the very next line, either to return it or to test it. This makes small members longer than they need to be. I want these members to state the result directly, across the project's config, views and randomisation code, with behaviour exactly the same as today.

In the Progress struct, the getter that gives the 0–1 ratio computes `Mathf.Clamp((_value - _minValue) / (_maxValue - _minValue), 0, 1)` into `progressValue` and immediately returns it. The percentage getter does the same with the ×100 form and `percentage`. In both `operator ==` and `operator !=`, `ReferenceEquals(a, b)` is stored in `isSame` and then branched on. Nothing else reads any of these locals, so returning or testing the expression directly is a purely mechanical change. Arithmetic, clamping bounds and evaluation order all stay the same, and every case the comments describe keeps its current outcome.

The two getters share the ratio expression, so pulling it into a helper is an option. I am keeping this sweep to inlining only, so it is easy to review and cannot shift behaviour. The same pattern appears elsewhere and gets the same treatment: `LoadModules` copies `OnLoadModules` into `handler` before `?.Invoke()`, where a single `?.` read of the field is equivalent. `StateData` and `ObjectiveData` are built into `s` and `d` and then returned. `Randomize` sets `newValue` to 0, later assigns `Random.Range(min, max)` to it, and returns it. Tests should confirm that a value of 3 in a 0–4 range still gives 0.75 and 75, that values over the maximum still give 1 and 100, and that both operators return the same results as before.